Every race loading scene needs to bring its own prefab pool. The pool drops itself in "Game", so after the first race the next race loading has no pool. Each race loading should provide one, and the header comment should explain why.

Right now this scene builder creates only the LoadingUI root, which carries comRaceStarter, and the Background root with its camera. Then it activates those two. The header comment documents what each root is for, but the scene has no PrefabsPoolMng. The pool destroys itself once "Game" loads. The login scene's pool survives until the first race, but after that nothing provides one. So a second race loading probably runs without a pool.

I'll add a PrefabsPoolMng root with the PrefabsPoolMng component. It has to go into the Make.Activate call along with ui and background, so it gets activated the same way as the other roots. I'll add a note in the header comment: on this level, 2, the pool skips the atlases, and the login scene's pool, kept until then, makes it drop itself. I still need to check that PrefabsPoolMng actually handles two instances this way. A test should load race loading twice and assert that exactly one pool exists each time, with no duplicate left over from login.